The connection parameters for the application server are named valueA and valueB, both in the service wrapper and in the COM-visible Set_Appserver. Callers cannot tell which one is the host and which is the port without reading the docs. The names should say what they hold.

ServiceWrapper<T> takes two strings, valueA and valueB, and builds a net.tcp endpoint from them: "net.tcp://" + valueA + ":" + valueB + "/" + the contract's name. The class summary has to explain that valueA is the host and valueB the port, which shows the names carry no meaning. The same opaque names run through KEdMasce: the Set_Appserver parameters on IKEdMasce and the stored fields g_valueA/g_valueB that InicializaServer replays. I rename these to host/port in the wrapper. In KEdMasce I use pStHost/pStPort for the parameters and g_host/g_port for the fields, and in the wrapper I trim the summary since the names now explain themselves.

This is a rename only. The endpoint string is built the same way, argument order stays host then port, and the binding is unchanged. Swapping the order or parsing the port to an int would change behaviour, so I leave that out. For the COM interface, parameter names don't affect call-by-position clients. Any named-argument callers, if they exist, are worth a check.